When a drawing background image is picked, the recorded file size is the size of the file on disk, but what is stored is a re-encoded copy of the image. The location view reads the stored bytes back by that size, so the background can come back broken. The recorded size should match the stored bytes.

Today the picker opens a FileStream and sets m_fileSize from stream.Length. The image read from that stream is then encoded again through Common.ImageToByteArray, using the last three characters of the file name as the format, and ImgBuffer holds the result. Re-encoding almost never gives the same byte count as the source file. L_FileSize ends up describing a file that is never stored. The location view probably reads ImgBuffer back using that length, so it gets too few bytes or runs past the end.

I could store the original file bytes so the disk length stays correct. But the code encodes from the image on purpose, and changing what gets stored reaches further. It is simpler to take m_fileSize from ImgBuffer.Length right after encoding. The other drawing editor has the same stream-length assignment and needs the same fix. I should check whether ImageToByteArray can ever return null before I rely on its length. A test should load an image whose re-encoded size differs from its file size. It should then assert that m_fileSize equals ImgBuffer.Length and that the location view shows the background correctly.